When a user picks a different well in the panel while real-time monitoring is running, the chart keeps showing the old well on the next update tick. The wanted outcome is that the next tick shows the newly chosen well's name in the title and draws that well's live data.

In real-time mode the updater's elapsed handler calls InitAllXAxis with true on the UI thread, then raises OnDrawedChartEvent. It never reloads data. So when the DataSource changes to a new well mid-monitoring, the tick only re-inits the axes against whatever was already loaded. The title caption and series stay on the previous well. I plan to pass false to InitAllXAxis and then invoke RefreshData, so each tick re-reads the current data source. That picks up the new WellCode, title and rows. I still need to check exactly what the bool flag controls inside InitAllXAxis, and confirm that RefreshData does not do the axis init a second time.

The existing test attaches the chart and fires Updater_Elapsed by reflection, then checks the live tail for W001. I will extend it. It swaps both the chart's and the unit's DataSource to a layer with WellCode W002, fires the tick again, and asserts that TitleCaption is "示例2井". It also asserts that the live tail matches W002's ROPA rows, so the test fails if the title changes but the data does not.